The bottom-row buttons do not match the keyboard's layouts. The button labelled pinyin should open the Zhuyin layout, the hanpin button should open Hanyu pinyin, and English should stay English, using the same layout identifiers that the keyboard saves and cycles through. The bottom row also has a layout-change button and a symbol-page button. They should resize with the other bottom-row buttons and hide when the others hide. Today they can end up the wrong size or stay visible on their own.

Right now PinYinKeyBoard, HanPinKeyBoard and EnglishKeyBoard pass keyboardModel.Chinese, HanPin and English to MainKB.SetKeyBoard. The doc comment says pinyin selects the generic Chinese model. The layouts are now keyed by Zhuyin, Hanyu and English values. Those numbers are stored as KBInputLang in the ini file, and ChangeKeyBoard cycles through them in order. So the handlers should pass PP_KB_MODEL_ZHUYUN, PP_KB_MODEL_HANYU and PP_KB_MODEL_ENGLISH, and the comment should say plainly that the pinyin-labelled button opens Zhuyin. I could leave the old names in place as aliases, but then two sets of values would mean the same layout, and what gets saved or cycled could drift from what the buttons select.

The constructor builds g_btnState from exactly six buttons. Its comment warns that ButtonHeight resizes only those buttons, and that any new bottom-row button must be added there. btnChange and btnSymbolPage are not in the array, so they keep their XAML height while the rest change. I'll add them before btnClose and drop the hard-coded "six" from the comment so it stays true as the row grows. The method that hides StateEnglish, btnSpace and btnSymbol has the same gap, so it needs to hide the two new buttons as well.

A test should check three things. ButtonHeight sets all eight buttons to the same height. The hiding path leaves btnChange and btnSymbolPage Hidden. Each state button hands SetKeyBoard the matching new value. Anything that still references the old enum members elsewhere probably needs a look, because those members probably no longer exist.